Stored or imported records carry temperature-norming names such as I_Up, I_Dn, WindNormat and Specified that the temperature-norming enum doesn't recognise, so reading them by name fails. These names should resolve to the existing Tmax, Tavg, T99max and Tspec values with the same descriptions.

The temperature-norming enum has four members, Tmax, Tavg, T99max and Tspec, each with a Russian Description. Any code that parses a name into this enum only accepts those four. The incoming data probably spells the same conditions differently (I_Up, I_Dn, WindNormat, Specified), so it fails to load. The sibling enums for current norming, import status and import type get the same kind of aliases. I add alias members that equal the canonical values, each with the same Description text. That fixes name parsing wherever it happens, without a separate mapping table or a converter at every call site.

Aliases share underlying values, which has side effects. Enum.ToString on a duplicated value doesn't reliably pick one name, so anything that writes the name back out may emit an alias. Enum.GetNames will also list the extra names, so any dropdowns or lists built from it need a look. Because the descriptions match, a description lookup by field gives the same text either way. A test should check that each alias parses to its canonical value and shows the same Description.